The rebuilt home scene that the tests run against covers the monster menu's list, but little beyond it. A fang's detail has no lock, status plate, auto-direction, duel info, attribute or jewel buttons, and no sell button. The merge has no normal or limit-break mode buttons, and its base icon and feed slots cannot be tapped. The menu's belt fangs are not there, and the sort dialog has no filters and no close button. We want all of these built and wired to their handlers, so that tests can reach each of these jobs by tapping from home's footer.

Today the scene builder sets up the monster menu's links and clicks, the sword belt and the list's sort dialog, but only the sort keys. The sort dialog's prefab gets a button and arrow label for each SortKey, a link to MonsterSortButtonManager.SortButtons, and clicks to OnSortButtonPushed. There is no filter and no close. The detail manager under monsterDetail, the merge manager's mode buttons and slots, and the belt manager's NormalPanel have none of the child objects their scripts reach for. A test that taps any of them finds nothing, or hits a null reference inside the game's handlers.

I'll follow the table-driven pattern the file already uses. Rows of path plus components go to Build, and rows of object, script's object and Class.Method go to Click. The detail gets the attribute button and its dialog, which are hidden until opened, so they take the "!" prefix. It also gets the jewel widget with its GeneralDialogManager, the warning label and a template jewel plate. The plate's name, description, icon and icon back come from one shared row set. I apply that set with Under twice, once under the detail's plate template and once under the merge's plateJewel, because the merge shows a custom soul's plate the same way. The jewel plates the detail fills in are copies of that template, so its children must exist before any copy is made. Its Change button is wired to OnJewelChangeButton on the template, on the assumption that copies carry the click with them. That still needs a look when a test taps a copied plate.

For the merge I add the two mode buttons with their backgrounds. The back-to-base icon goes to BackSelectBaseMonster, and each of the five feed buttons goes to OpenFeedsSelectPanel. Those buttons are named with the slot number last, because the handler probably reads the slot from the name. The belt follows the same naming rule for OpenMonsterInfo: Fang1–3, each with a button, a monster sprite, its back and a frame. MonsterMenuBeltManagerFang.objects must also be filled by hand with spriteMonster and spriteFang, since that is a serialized array rather than a child lookup. The jewel change shows a warning prefab, DialogWarningNoChangeJeweltem, when the item is missing. Its shop button is GenericDialog.OnButton1, the second choice.

For filters I take FilterKey's names, but ATTRIBUTE_FIRE and All name values that other keys already cover. Building buttons for them would give duplicate or meaningless "Button:<key>" objects, so I leave them out. Each remaining button gets a UIButton and a label. They are linked into FilterButtons and wired to OnFilterButtonPushed, and the dialog's Button(Close) goes to OnCloseButtonPushed, because the list applies the filter only once the dialog closes.

Outside this file, the sale path from the detail goes through SetSellModeSelect into SetSellMode. Closing a detail opened from the list sets list mode, and SetSellMode currently sets SELL before clearPanel, so the mode is lost. MonsterManager needs to set the mode after clearPanel. HomeMonsterTests' Home, MonsterMenu and FangButton also have to become internal so a new test class can reuse them.

The tests should pin these behaviours down. Filtering out Fire marks the button locked but leaves the list untouched until the dialog is closed, and after closing, exactly the non-fire fangs stay enabled. A lock set in the detail is saved, and a locked fang can't be picked for sale. Selling from the detail lands in sell mode. Both merge modes switch and the feed slots open their panel. A jewel change without its item shows the warning, and the belt's fangs open their info.